Some store and floor tests check internal window state instead of what the player sees. The no-diamonds popup should be confirmed by its visible "Get More" button, and floor 6's cash unlock price should be confirmed hidden while the barrier is still closed.

When a diamond unlock is tapped without enough diamonds, the test currently asserts only that IdleXWindowManager.GetView("StoreView/IdleXNoDiamondsView") is non-null. That shows the window manager holds the view, not that the player can see it or act on it. A popup that is registered but hidden or covered would still pass. I'd rather read the button label through TextAt at "IdleXNoDiamondsView/GoToShopBtn/ButtonText" and expect "Get More". That ties the test to the on-screen text, as the neighbouring tests already do for labels and tips.

The barrier test owns five floors and then taps the barrier. It never checks that the floor behind the barrier stays unoffered. Before the tap, I'll assert that TextAt for floor 6's UnlockWithCashNumText is null. That relies on TextAt probably returning null for text the player can't see, which is worth confirming. The later assertions on the barrier's tips, and the restart, stay as they are.